The guest-share step ("share_guest") sets LimitBlankPasswordUse to 0, so blank-password accounts can sign in over the network. It also reports success when a registry write fails. It should leave that limit at 1 and report a failed step when it cannot write the registry.

Today WriteDword catches any exception, logs a warning and carries on. The guest-share step therefore ends as Success even when none of its values landed. The Lsa line also writes LimitBlankPasswordUse as 0, which guest access does not need. AllowInsecureGuestAuth and the other values stay as they are. I'll change that value to 1, relabel it, and rethrow after logging in WriteDword. Having every caller check a return value would be more intrusive. I still need to confirm that the step runner turns a thrown exception into StepState.Failed. Other steps that call WriteDword will now fail on write errors too, and that needs a look.

The test should cover both paths. After Host.Reset, entry [1] of Run("share_guest") is Success and the Lsa key holds 1. Then I put an empty file where the host keeps the lsa key's folder, under Host.Path(Path.Combine("registry", ...)). The write is refused, and entry [1] must come back as Failed.